The duel screen displays names, portraits, HP bars and a log, but its start and action buttons do nothing. Pressing start should begin a duel between the hero and the mutineer leader. The three action buttons should submit the player's move, so the duel can actually be played.

Right now DuelUiManager only sets its static Instance in Awake and exposes display helpers such as Log. Nothing in it reacts to the start or action buttons. It also has no reference to who the opponent is, so it cannot start a duel by itself. The duel logic lives in DuelManager, through StartDuel and PlayerChoose. I want the UI to stay a thin forwarder. I'll add an inspector field holding the enemy CharacterInfo. OnStartClicked will pass HeroManager.Instance.info and that enemy to StartDuel. OnActionClicked(int) will cast its argument to DuelAction and call PlayerChoose. It takes an int because a button callback can bind a constant easily. The mapping is 0 for defence-counter, 1 for thrust and 2 for balanced, and it has to match the DuelAction enum order. That order still needs a check.

The scene builder has to change as well. It must load the MutineerLeader asset into enemyCharacter and wire the start button and the three action buttons to these methods. The action buttons should start non-interactable. If the asset path is wrong, enemyCharacter will be null, so a test should confirm that start launches a duel with the correct opponent. It should also check that each button sends its intended action.